The connection layer has accumulated noise that makes it harder to read: wrapper methods that build a throwaway local before returning a delegated call, pointers zeroed right after being freed even though they go out of scope immediately, and a redundant cast when invoking an assembly entry point. The behaviour should stay exactly the same while the code reads more directly.

CreateString and CreateTCharString each declare a local (string.Empty or null), overwrite it with the D4ApplicationManager call, and return it. The initial value is never used, so returning the call directly is equivalent. In the cleanup block, each freed pointer is wrapped in a fresh local IntPtr, passed to Marshal.FreeHGlobal or Marshal.FreeCoTaskMem, and then set to IntPtr.Zero. That local dies at the closing brace, so the assignment guards against nothing. The raw pointers contentPtr, contentTypePtr and responseXmlHeadersPtr are not touched by that assignment at all, so dropping it changes nothing about double-free exposure. The entry point call casts args to string[], and I am assuming args is already that type. If so, the cast is a no-op and the element placed in the object array is identical. I still need to confirm the declared type of args before I drop the cast.

I keep this purely cosmetic. The comment warning that a parameterless Main makes Invoke throw stays, because that behaviour is unchanged. The same pattern appears in a sibling file: CreateString there, plus a try/catch that only rethrows. That should get the same treatment so the two stay consistent. No new test is really needed. Existing coverage of string marshalling round-trips, response cleanup and starting an assembly entry point should pass unchanged, and that confirms nothing behavioural moved.